Encrypting the same password for the same login always gives the same stored text, and a stored text that has been altered is not reliably refused when decrypted. Each encryption should differ, and altered input should fail with FormatException. Also, IsEmpty fails on a fresh Identifiers.

Today Encryption derives both the AES key and the IV from the login with one fixed salt and 1000 iterations. Equal inputs therefore give equal output. Decrypt only notices damage when padding happens to break. I am moving to a random salt per text, a fresh IV, PBKDF2-SHA256 and an HMAC over salt, IV and cipher text. Decrypt rejects short input, then compares the MAC before decrypting, and keeps FormatException as its documented failure. Existing stored values will probably no longer decrypt, and that still needs a look.

In the test I pin three things. First, two encryptions of "secret" for "alice" differ. Second, new Identifiers().IsEmpty() returns true, which needs IsEmpty to handle a Login that is probably null. Third, flipping one bit 40 bytes before the end of a multi-block text, inside the cipher text and not the MAC, throws FormatException.